When the scene is built, the coin spill and the ground coins each get their own copy of the "coin2points" effect and the "coinsSnd" sound. That means two identical template objects sit in the scene for the same purpose. I'd like the spill and the coins to share a single template for each, so the scene stays lean and any tweak to the effect or sound applies to both.

Right now the setup calls Prefab("coin2points") and Prefab("coinsSnd", typeof(AudioSource)) once for the coinsSpillI on the spill and again for the coinsI on the coin. Prefab probably creates a fresh object on every call, so we end up with duplicate templates. Nothing links the two copies, so they could drift apart if one is later adjusted. The templates are only read by the two scripts, so one instance each should be enough.

The simplest fix is to build each template once and assign it to both fields. The spill is configured first, but its coinsSpillI reference cs stays in scope, so I can leave its fields unset at that point and fill them in when the coin's fields are set, using a chained assignment. That keeps the prefab creation where the coin setup already does it and avoids introducing a local variable. One thing I still need to check is whether anything reads cs.coin2points or cs.coinsSnd between the two spots during scene building. A test should confirm that both scripts hold the same object for each field and that only one instance of each template exists.